In the property grid for a UCO module's description, the encoder type of an element ("EncoderTypeDisplayString") does not reliably show the element's actual encoder type. The grid can display an empty or outdated value that differs from what the element holds. The grid should always show the element's real encoder type, so users see and edit the value the configuration really uses.

Today the descriptor keeps every value it is given in a dictionary keyed by the component, falling back to its XElement when the component is null. GetValue only reads from that dictionary, and for EncoderTypeDisplayString SetValue writes both the dictionary and XElement.EncoderType. As a result, the grid never reads the element's EncoderType directly. If the element already has an encoder type, or gets one set elsewhere, the grid shows "" or a stale cached string. The descriptor also reports ComponentType as object even though it always describes an XElement.

I'll make the element the single source of truth for the encoder type. GetValue returns XElement.EncoderType when Name is EncoderTypeDisplayString, and SetValue writes only there. Other settings have nowhere on XElement to live, so one descriptor-local string holds them. The per-component dictionary isn't needed, because each descriptor belongs to exactly one element. I'll rename the SetValue parameter to newValue so it no longer shadows that field. ComponentType becomes typeof(XElement). A null or non-string value still becomes "". Whether the common part should follow through UpdateCommonPart still needs a look at the callers.

A test should set EncoderType on an element and check that GetValue returns it. It should also check that SetValue on EncoderTypeDisplayString changes the element, and that another setting round-trips through the descriptor without touching EncoderType.